In the sprite-flipping loop of OLDVisualPlayerSprites, the local variable holding each renderer's material texture scale is named just `p`, which says nothing about what it holds. Give it a descriptive name so the mirroring logic reads clearly, with behaviour unchanged.

The loop walks every Renderer under currentSpriteState. For each one it reads material.mainTextureScale into a Vector2 called `p`, sets its x to the negated value of controller.GetFacing(), and writes it back. The comment explains that a negative x scale mirrors the sprite and that the sign is opposite to facing. The name `p` suggests a point or position, which misleads anyone reading the loop. That is the only thing I want to fix.

I'll rename it to `textureScale` and update all three uses: the read, the x assignment and the write-back. This is purely a readability change. I'm leaving the redundant r.GetComponent<Renderer>() calls and the mixed tab/space indentation alone to keep the edit narrow. Because the variable is local, nothing else needs to change. No new test is needed, but the existing behaviour still has to hold: sprites mirror when GetFacing flips sign.